The dialog shown after clicking "Run Algorithm" can end up too short, so its Okay and other buttons fall below the visible client area and can't be reached. The test should catch this layout problem and fail whenever the buttons sit outside the dialog.

Right now RunAlgorithmThenShiftARegionAndFinalize answers the dialog by pressing OkayButton through Ui.answering. Pressing a button by name works whether or not it is visible on screen, so the test passes even when the button panel is clipped. I want to capture the form's ClientSize.Height and the Bottom of the control named "ButtonPanel" inside the answer callback, while the form is still open, then press Okay. The assert runs after answering returns, on the test thread. I start shown at 0 and needed at 1 so that if the callback never runs the assertion fails rather than passing by default. The check is shown >= needed, so a panel ending exactly at the client edge counts as fitting.

The dialog's actual sizing probably needs a fix elsewhere too. That fix isn't part of this test, and I haven't checked where it belongs. Separately, Ui.answering now tracks which message boxes it has already recorded. A box that has to be closed more than once then counts as one message, which keeps message counts stable.